Ad interval counters break when the phone's region or language changes. The last-impression date and the today-count date are stored as text in whatever format the current culture produces, and they are read back with the current culture as well. After a region switch the stored text either fails to parse or is read as a different date. The daily impression counter also resets only when the day-of-year differs, so the same calendar day a year later does not count as a new day. Saved dates should load correctly in any culture, including dates saved before this fix, and the daily reset should follow real calendar dates.

In AdInterval, Shown writes DateTime.Now.ToString() into lastImpressionDateString and, when the day changes, into todayImpressionCountDateString. The AdIntervalData constructor seeds both fields with DateTime.MinValue.ToString(). LastImpressionDate, Shown and the load path all read these strings back with DateTime.Parse, which uses the current culture. That works only while the culture stays the same. If the user switches from en-US to de-DE, "12/14/2026 8:03:30 AM" is read differently or throws, and the interval data becomes useless. Separately, both reset checks compare DayOfYear, so day 200 of one year equals day 200 of the next and the counter is not reset.

I will write both date strings in the "o" round-trip form. It is culture-independent and keeps the kind and full precision. Stored data already exists in the old culture-dependent text, so reading must accept both forms. A small static ParseDate helper first tries TryParseExact with "o", InvariantCulture and RoundtripKind, and falls back to DateTime.Parse in the current culture. The fallback only helps while the culture is unchanged. Once the interval is shown again it rewrites its last-impression date in the new form, and its today-count date once the day changes, which is the best that can be done for legacy text. I considered switching to Parse with InvariantCulture alone, but that would misread old values saved in a non-invariant culture, so the exact-then-fallback order is the right one. All three parse sites go through the helper, and both reset checks compare .Date instead of DayOfYear. Comparing .Date also handles year boundaries.

The same culture problem shows up in the ZalviZo save model's nullable date property. It has the same fix: the setter writes value.Value.ToString("o") and the getter tries the exact round-trip parse before the old fallback. The MinValue seeds round-trip too, because "o" on MinValue parses back exactly.

Tests should save interval counters, switch CurrentCulture to de-DE, recreate the interval, and check that tick, total and today counts survive and that LastImpressionDate.Date is today. For the save model, a test should serialize a UTC time with milliseconds, deserialize it under de-DE, and assert that both the value and the Kind match. The culture must be restored in a finally block so other tests are unaffected.